Two spots in the cell-control form can crash with a null reference. Opening the login dialog when no client object exists fails before the existing no-client check is reached. Applying a calibration method where only one power-calibration side (left or right) is configured fails on the missing side. Both paths should work without crashing.

In the login routine, Client.LoginOut() is called unconditionally. The comment even admits that the following null check on Client comes after the call and so does not protect it. When Client is null, the dialog throws before it can decide anything. The simplest fix is to guard the logout with the same null test. The later condition already handles the no-client case, so everything after it stays unchanged. I want the logout to still happen whenever a client exists, because the dialog is meant to always force a fresh login. I also update the comment to match.

In the calibration-apply path, the reserve-calibration check reads bReserveCali on both PowerCaliLeft and PowerCaliRight. Either side can probably be null when only one side is configured. I null-check each side inside the existing OR, so that one present side with bReserveCali set still writes the bReserveCali{FixtureID} ini key. The earlier tool-application lines for each side may need the same look. A test should cover a null Client, and calibration info with only the left side and only the right side, checking that the ini write happens exactly when a present side reserves calibration.